When a DM1 fault record is read back from its saved text form, the odometer reading at last occurrence loses precision. Large mileage values come back rounded. The stored odometer should round-trip at full precision so that reported distances stay accurate.

The parser splits a serialized DM1 record into fields. Field index 9 holds ODometerAtLastOccurence, and the code reads it with float.Parse using the invariant culture. A float keeps only about seven significant digits. An odometer in kilometres or metres with decimals can easily go past that, so the parsed value gets rounded. I am changing this field to use double.Parse, still with CultureInfo.InvariantCulture so the decimal separator handling stays the same.

For that to compile without narrowing, ODometerAtLastOccurence itself probably needs to be a double. I'll widen it, then look at the other code that touches it, such as the writer that serializes the record, any comparisons, and display formatting. Those may still cast to float or format with limited digits. A test should parse a record whose odometer value has more than seven significant digits and assert that the exact value comes back. It should also check that a value written and then read again is unchanged.